The manager methods that load allowance items for a pay event employee keep their query results in a local named wePayEvntatdailyktriList. The name says nothing about what the list holds, and the same name shows up in other manager classes where it holds different entities. Anyone reading or reviewing these query methods has to stop and work out what the variable contains. I want the local names in this manager to say plainly what they hold, with no change in behaviour, so the code is easier to follow and maintain.

Both methods here, GetWePayEvntEmpAllowanceItemDetails and GetWePayEvnt0002EmpAllowanceItemList, run a raw SQL query against EmpPayEvntEmpAllowanceItem. They map each row to PayEvnt0002EmpAllowanceItemView and put the IList into a local called wePayEvntatdailyktriList. The details method returns null when the list is empty and otherwise returns First(). The list method returns the results through ToList(). The meaning of the local's name is unclear. It is also used word for word in the employee manager for a list of PayEvnt0002EmpView, so the name tells a reader nothing about which entity a given method holds. That is the whole problem: readability, not behaviour.

I'm renaming the local to allowanceItems in both methods, which matches the table and the view type. Anything more, such as merging the two queries into one shared helper, would change how the code is built for no gain in a pass that is only about naming. The SQL text, the parameter names pIdPayEvntEmpAllowanceItem and pIdPayEvntEmp, the AddEntity mapping, and the null-on-empty return all stay as they are. The rename is limited to a method-scoped local, so nothing outside these methods can depend on it. The compiler will catch any reference I miss.

The same old name appears in the employee manager. There I'm using payEvntEmps, which fits what it holds. Other managers probably copied the same name as well and still need a look so the naming stays consistent across the set. Since nothing observable changes, existing tests should pass untouched. If there is coverage, it should still confirm that the details method returns null for an id with no row, and that the list method returns every item for the given EmpPayEvntEmpID.